When sending the mobile password fails with an exception, the form stays disabled and the waiting image keeps showing, so the user is stuck and never learns what went wrong. A failure should leave the form usable again and show the error.

Right now Btn_SendPWD_Click calls SendMobilePwd directly. That method shows pbWaiting and disables pbWaiting.Parent before making a blocking request, and it has no catch. If the request throws, the exception escapes the click handler. The parent stays disabled and the spinner stays visible. The comment in SendMobilePwd even says so. I'd rather not restructure SendMobilePwd itself. The fix that keeps its flow intact is to wrap the call in the click handler with a try/catch.

In the catch I hide pbWaiting and re-enable the parent, guarding against a null Parent. I log through LogErrorHelper.Add and show ex.Message in a MessageBox. I also update the comment in SendMobilePwd so it points to where recovery now happens. A test should force the request to throw and check that the parent is enabled again, the waiting image is hidden, and a message is shown.